The UI refers to license statuses under several different names. The splash screen, the license page, the new-match view and the camera inspection view each use their own set, such as Ok against Success, InvalidFormat against Invalid, Tampered against BlackHoleViolation, and NullOrEmpty or LicenseMissing against NotFound. One set of names should be used everywhere, so that each screen reports the same license state the same way. Without that, the code is hard to follow and a state is easily mapped to the wrong message.

`SplashScreenPresenter.GetViewModel` loads the license and branches on `license.Item1`. NotFound gives "License not found". Ok gives the licensed view with issuer, end user and expiry date. InvalidFormat gives "License is invalid". Tampered gives its own text. Every other status falls through to "License expired". Because of that fallthrough, a wrong or stale member name may not look wrong at all. It can quietly send a real state to the expired text.

I am settling on one vocabulary from `LicenseManager.LicenseStatus`: Active, Invalid, NotFound, ViolationDetected and Expired. Here Ok becomes Active, InvalidFormat becomes Invalid and Tampered becomes ViolationDetected. NotFound stays as it is. The doc comment above `GetViewModel` lists the statuses that do not fall through, so it must follow the new names. So must the note that the null-forgiving operators assume the active status carries a payload. I am only renaming here. The branch order, the view-model arguments and the "ver. 2.3.0" text all stay the same.

The other consumers need the same treatment. `NewMatchViewModel` checks for Active. `CamerasInspectionViewModel` uses NotFound in its switch and its comment. The license page switches on Active, NotFound and ViolationDetected. Two of these files switch to a `LicenseManager` type alias in place of the whole namespace import. The enum definition probably needs the matching rename too, and any other references still need a look. A test should check that each status produces the expected splash text, and that only genuinely unlisted statuses reach "License expired".